On a condition-type status check screen, deleting a freshly added row from the condition grid does not work reliably. If I add two condition types and delete the second by its key before saving, the grid should keep just the first. After saving, reopening the check, adding another condition and deleting it, the stored check should hold only the original condition, with no messages. Unsaved rows should be individually removable.

When a new condition row is added (the bAdd branch), the ProcessStateConditionStatusCheck goes into stateStatusCheckCN.ProcessStateConditionStatusChecks without a ProcessStateConditionStatusCheckKey. Only the later path, the one that runs when rResult.IsSuccess, sets the key from NextProcessStateStatusCheckKey before adding. So new rows probably all carry the same default key until that later path runs. A delete by gcKey then cannot tell them apart. It may remove the wrong row or none, and a row removed before save could still reach the store.

The fix is to take the key from NextProcessStateStatusCheckKey when the object first enters the collection in the bAdd branch, and drop the assignment on the later path. That path probably handles the same conditionStatusCheck object. If it assigned again, the row's key would change after the grid had shown it, and probably a second key would be used up. I'll still check what that path does for objects that never went through bAdd.

The test should add FENCE and SIGN and delete the second row by its gcKey. Only FENCE must remain. Then it saves through OnProcessStateStatusCheckSave and reloads status check 2. It adds FIRE and checks the new row shows key 3, deletes key 3, and confirms no messages. The stored check must hold just the FENCE condition. That checks keys stay unique before save, and that numbering after reload continues from the saved rows.